In the converters, comparing a bound value against a parameter of a different type throws when the parameter's text doesn't match. An unknown enum name or a string that won't parse as the target type raises an exception at binding time. The comparison should treat such a mismatch as a failed conversion and report false.

TryConvert brings value2 to value1's type. Equal types pass through. For an enum target it calls Enum.Parse ignoring case, and the doc comment says outright that an unknown name throws rather than returning false. Otherwise, once both values are checked to be IConvertible, it calls System.Convert.ChangeType with the given culture, which can also throw on bad text. The method is named Try and returns bool, so callers probably expect false rather than an exception. I'll wrap each call and return false on failure. For Enum.Parse I catch ArgumentException. For ChangeType I catch only FormatException, InvalidCastException and OverflowException, so that unrelated errors still surface. I prefer this to Enum.TryParse, which needs a generic type argument that TryConvert doesn't have.

The doc comment needs rewording to match. A sibling converter has the same TryConvert code and gets the same treatment. Tests should check that an unknown enum name, unparseable numeric text and an out-of-range number each give false. They should also check that a case-insensitive enum name and culture-specific numeric text still convert.